Three things in the person module misbehave. The list of years that have person records probably fails outright, because the query sorts by a column it does not select. Adding a person without a user ID (YHID) fails and returns the exception text, when it should simply create a contact that is not linked to anyone. Deleting a linked person does not always cancel the friend relationship. In particular, a friend request still waiting for an answer survives, so the other user can still accept a request for someone who is gone. All three should work.

The year query is "select distinct 0 name, year(addtime) value from person … order by addtime desc". With DISTINCT, the database probably rejects an ORDER BY on a column that is not in the select list, and in any case addtime is not what is being listed. I'll order by the alias value, which is the year the caller sees. The same pattern appears in the affix and diary year queries, and they get the same fix.

When adding a person, the code calls yhid.Trim() unconditionally. If no YHID is posted, yhid is null, Trim throws, and the catch turns that into an error response. A null-conditional trim leaves USERCODE null, which matches an unlinked contact. The existing test asserting that adding with only XM fails has to flip to expecting Success. Any later code that reads USERCODE still needs a look to confirm it tolerates null.

In the delete path, the friend cleanup (fetching Friend both ways and deleting it) sits inside the block that marks _person2 with STATUS -1. It only runs when that counterpart record exists and its update succeeds. I'll move the er.Success check and the cleanup out of that block so they run whenever the delete has succeeded. If the _person2 update fails, er.Success is false and the cleanup is skipped, the same as before. I need to make sure er already holds a successful result when the inner block is skipped. A test should add a person linked to a new user, send a join request, delete the person, and then assert that the other user's acknowledgement fails with "确认失败！04" and that their list is empty.